The local variable names in the reward and profit code are unclear. Some, like `Type` and `Reward` in DataLuck.GetReward, are capitalised like types. In the money branch, `num` means something different from the diamond branch. Rename them so the code is easier to read and maintain, with no change in behaviour.

In GetReward, the two config arrays are held in locals named `Type` and `Reward`. These read like type or member names, not locals. The diamond branch uses `num` for an int count, and the money branch reuses `num` for a BigNumber amount, which makes the two branches easy to confuse. I want `types` and `rewards` for the arrays and `money` for the BigNumber. The diamond `num` and the money-branch `value` keep their names.

This is a pure rename. The indexing, the `== 1` diamond check, the Clone().Multi(value) on the minute revenue, and the calls to AddDiamonds and AddMoney all stay exactly as they are. I am doing the same kind of cleanup across the sibling data classes (DataLive, DataGarbage, DataVending) and in the formula utilities, replacing names like `a`, `b`, `strTemp` and `bughh` with descriptive ones. No test should see a difference. Existing reward tests, if any, should still pass. It is worth checking that none of the renamed names shadow a field.